When a level has no colour goal, and it is played right after a colour level was lost, the colour target indicators still show, and the "Target Color Complete Sound" plays at the start. The player hears a goal completed that the level never had. Colours that are not a goal of the level should stay hidden and should not count toward the goal.

In this init path, TargetColorMaskList takes the first TargetColorMask under each target on the scene that is not null. It never checks whether that colour is a goal of the current level. A colour that is no goal holds -1000000 in SessionAssistant.main.countOfEachTargetCount, and anything that compares counts against zero reads that value as done. That probably explains the completion sound in the level after the lost red one. I will filter the list so it only keeps masks whose countOfEachTargetCount[colorId - 1] is greater than -1000000. The masks the filter drops get deactivated, so they neither show nor count. I filter at the source rather than patch each check that reads the list, which keeps all later logic on the real goals. The indexing relies on colorId starting at 1. I still need to check that the list is rebuilt every time a level starts.

A test should start from a save, lose level 3 (the red one), and then play level 2 of the branch, which only has the sugar drops' goal. It should assert three things: "Level 3002 starts" appears in the log, "Target Color Complete Sound" does not, and the Targets tree has no TargetColorMask.